In the ShareMgr screenshot code, the local that holds the generated screenshot file name is called `rando`, which says nothing about what it holds. Give it a clear name so the path-building code reads plainly. Behaviour, paths and file names must stay exactly as they are.

The screenshot routine encodes `ScreenShot` to PNG in `ShotBytes` and builds a name from a fresh GUID plus ".png". The comment above it explains that a new name per shot keeps earlier files from being overwritten or attached by mistake. It then joins that name to `GetiPhoneDocumentsPath()` on iPhone, or to `Application.temporaryCachePath` with a "/" separator elsewhere, writes the bytes to `ShotPath`, and calls `BringDialog()`. The only problem is that the variable is named `rando`, which hides that it is the file name the two branches share.

I'm renaming it to `fileName` in its declaration and in both path assignments. The value, the platform branching, and the separator difference between the two branches all stay as they are. Since the variable is local, nothing outside this method needs to change. No new test is needed. Checking that shots still land at the same GUID-named paths on both platforms is enough.